The delivery and logistics print screen can preview courier labels, but it has no way to print them. Orders printed from it are also never marked as courier-bill printed, the way the order print screen marks them. Users want to print directly from this screen, and want the printed orders flagged so they are not printed twice or missed.

The print view builds a preview from a PrintDocument: labels when the user asks for courier labels, and a DeliveryNoteColumns document for delivery notes. Nothing sends that document to the printer, and nothing updates the orders' isDeliveryPrint flag. I add a print button to the top panel that calls U.Print on preview.Document. Only when printing succeeds and the document is a LabelPrintDocument do I call OrderListController.ModifyIsDeliveryPrint with the current orders' ids joined by commas. This reuses the existing controller method, probably the same one the order print screen uses, instead of a new update path. Delivery notes are not courier bills, so they must not set the flag. A cancelled print dialog must not set it either.

The test calls ModifyIsDeliveryPrint with the joined ids of the screen's orders. It checks that those orders become 1 and that an unrelated order added for the same shop stays 0, so the update stays limited to the listed ids.